Several variables in the game scripts have names that hide what they hold, such as `nomerRemove`, `colors`, `n` and `generationCubes`. Anyone reading the timer, the color picking, the tutorial paging or the falling-cube check has to work out each one from context. They should get descriptive English names, with gameplay left exactly as it is.

In `MainGame`, `nomerRemove` starts at 9. Each time `subTimer` runs out, the code destroys the GameObject whose name is that number and then decrements it. When a new cube color is chosen, it resets to 9. So it is really the index of the next time-bar segment to remove, and I'll call it `segmentToRemove`. In `getColorCube`, `colors` holds one random value from `Random.Range(0,3)`, so the plural is misleading and `colorIndex` fits better. `GenerationCube.getColorCube` has the same pattern, with a variable named `color` that is an int, and it gets the same name.

Elsewhere, `UIEvent.n` tracks which tutorial image is showing, so it becomes `page`. In `Cube.Update`, `generationCubes` turns false when another cube sits at the same x and one unit lower in y, so `nothingBelow` says what it actually means. These are renames confined to each class. Every read and write of each variable has to change together. The `GameObject.Find(segmentToRemove+"")` lookup keeps its string form, so the object names it depends on stay the same. There is no logic change to test, so a successful compile and a quick play-through covering the timer, tutorial and falling cubes should be enough.